Three faults show up when levels are played in ways that are not the usual path. When a level holds more spiders than any level built before it in the session, each spider should get its own working web, with no errors. A stomper's Delay should mean the same time on a device set to a comma-decimal language such as German as it does in English. And when the ads config or the map save on the device is corrupt, the failed read should still let go of the file, so it can be rewritten or replaced later in the same session.

Enemy, object and item prefabs are cached by type in GamePlayManager. On a miss, GetEnemy instantiates the loaded prefab, stores that scene instance as the cache entry and returns it. So the "template" for later copies is a live object in the level. When Init rebuilds the level and clears the monsters, the template probably goes with them, or it has already moved on from its prefab state. A later level that needs a new spider then clones something broken. That is likely why extra spiders end up sharing a web, or why the build logs errors. The fix belongs in the three getters: cache the loaded prefab asset itself and always hand out a fresh Instantiate. I prefer that to clearing the caches on every Init, because the caches exist to avoid reloading.

To cover this, I play 1-9 so the cache is filled. Then I register a level 3-1 made from 1-9's map plus a second collEnemy path, and build it with Init. The test should check that the spiders with two-point paths have distinct trnWeb objects, that every web is active, and that no errors were logged.

The stomper delay is read with float.Parse using the current culture. Under de-DE the dot is a group separator, so "0.5" probably parses as 5, and the stomper sits still far too long. Both Delay reads, in case 7 and the case before it, should parse with the invariant culture. The test switches CurrentCulture only around PlayLevel, since that is when the map is parsed, and restores it in a finally block so other tests are not affected. By the level's own numbers, level 2-8's stomper waits 0.5 s, holds 2.4 s and then drops 2.8 over 0.7 s. After 3.3 s it should be clearly more than one unit below where it started. A misread delay would leave it at the top.

FileController opens a FileStream and closes it only after a successful Deserialize. ReadWriteFile does the same with the BinaryFormatter read. Any exception leaks the handle, and the file stays locked. Both reads need using blocks. On the XML side I also dispose the XmlReader. Because XmlReader.Create over a stream does not close its input by default, the stream needs its own using as well.

The third test points GameRun at a temp data folder that holds a truncated AppInfor.xml and a junk MapLevel.sk. It sets DateTimeAffer an hour in the past so the ads config is read from the device at start. After start it expects one error and checks that AppInfor.xml can be opened with FileShare.None. After tapping through to the map screen it expects a second error, then runs the same exclusive-open check on MapLevel.sk. Together these show each failed read released its file. The new usings for System.IO and System.Globalization support these tests.